The toolbar's index fields have names that say the wrong thing. The one that tracks which item the tooltip describes is named as if it recorded a mouse press, and the one that holds the item pressed while the mouse is captured has a name that gives no clue to its role. A second toolbar implementation also uses a different misleading name for the tooltip index. Anyone changing hover, press or tooltip handling has to read the comments to learn which index is which. I want names that state each index's role, the same across both toolbars, with no change in behaviour.

The toolbar keeps three indexes into `items`, and -1 means "none" for each. `hotIndex` is the item under the mouse. `m_nMorphPos` is set from `hotIndex` in mouse-down and cleared to -1 at the start of mouse-up. In mouse-move it decides whether we are tracking, and while tracking it decides whether `Pushed` is shown. `m_nMouseDown` is assigned from `hotIndex` in mouse-move once the early bail is passed, and apart from the resize clamp in the `items` setter its only reader is the tooltip-text callback, which returns the command's `Text`. The doc comments already say all this, and that is the problem. Both names mislead: `m_nMouseDown` sounds like the pressed item, and `m_nMorphPos` sounds like nothing in particular. A reader can easily check the wrong one.

So I'm renaming by role. `m_nMouseDown` becomes `m_nToolTipItem` and `m_nMorphPos` becomes `m_nPressed`. That covers the field declaration, the constructor initialisation, the tooltip callback, the `items` setter that clamps indexes after a resize, mouse-move, mouse-down and mouse-up. I'll update the two doc comments that list the indexes to use the new names. The sibling toolbar class uses `m_nPushing` for the tooltip index, which is misleading in the same way, and it already calls its pressed index `m_nPressed`. Renaming its field to `m_nToolTipItem` too means both classes use the same vocabulary.

The code suggests an alternative: drop the tooltip field and read `hotIndex` directly, since the comment says it "mirrors" `hotIndex`. I don't think that holds. The tooltip index is copied before the disabled-command check, and that check probably clears `hotIndex` for a disabled, unpressed item. The sibling class says outright that the tooltip follows the hovered item even when it is disabled. Merging the two fields would lose tooltips on disabled buttons. Keeping a separate field with an accurate name is the conservative choice. Another option is to leave the names and expand the comments, but the comments are already correct and the confusion persists at every use site, so renaming is the real fix.

Behaviour must stay identical. The expression `m_nPressed == -1 && !rect.Contains(nX, nY) || null == items` keeps its exact precedence. The resize handling keeps clamping only `hotIndex` and the tooltip index with `>= newLength`. The pressed index is not reset there, even though the comment on `items` asks that all indexes stay in range. That gap needs a separate look, and I won't fold a behaviour change into a rename. The same applies to the tooltip callback returning true with the text unchanged when the command slot is null.

The fields are `internal`, so I need to search the whole assembly for other references to `m_nMouseDown` and `m_nMorphPos`, and to `m_nPushing` in the other class, which is private. A leftover reference will fail to compile, which helps. Anything reaching these fields by reflection or in debugging helpers needs a manual look. `hotIndex` and `hiliteState` are unchanged.

Tests should pin down the current behaviour so the rename provably changes nothing. Hovering an item reports that item's command text as the tooltip, and this includes a disabled item. Pressing an item, dragging off and releasing leaves it no longer tracked. Dragging back over the pressed item shows it pushed. Shrinking `items` below the hovered index resets the tooltip index so the callback stops reporting. Mouse-up with nothing pressed returns false. Running the same checks against both toolbar classes confirms they still agree.